Several layout results are wrong or missing. Comments get no balloons, and the PDF page is not widened to hold a markup area. Vertically merged cell content that runs past the page bottom is lost instead of continuing on the next page. Thick cell bottom borders overlap the next row's text. Auto spacing before and after paragraphs ignores Word's HTML collapsing rules and the compat setting that turns them off. Text in a diamond inside a VML group sits at the box corner. A continuous section after a two-column section overlaps the columns. Each needs the Word-like result and tests that hold it there.

The table layout currently calls `LayoutRow` with only the row, the carried cell positions, x, y, the area and the must-place flag. Once every row is placed, `MergeCells` runs over the finished table widget. Nothing looks at the row above when a row is sized, so a thick bottom border on a cell in one row cannot push down the row below it. Merged content is stretched only after all rows exist, so a vertically merged cell whose paragraphs do not fit gets no continuation position. Its overflow probably ends up clipped or past the margin. I plan to pass the previous row (`GetLastRow(tableWidget)`) into `LayoutRow`. After each row is added I will also check merged content right away and fold any leftover cell positions into `rest`, so the existing `TablePos` continuation carries them to the next page. Doing this per row rather than in a post-pass matters because the page break decision is made row by row.

Comment balloons get their own partial of `DocumentLayouter`. The balloon column starts 30 pt past the right margin and is 210 wide. Each comment reference found in the body gets a cloned comment body with a bold "Commented [initials + number]: " label. The body is laid out in an inset area, and the balloon is placed at the reference's top, never above the previous balloon's bottom plus a gap. A second pass walks back up from the page foot so balloons pushed past the bottom move up. Each balloon becomes a `CommentsMarkups` entry whose position and extra spacing describe the reference line, and `TrackChangesBalloonCount` is increased. Cloning the body matters, because inserting the label into the real comment would change the document model.

Edge cases: a comment whose body has no first paragraph gets no label. A first paragraph without a leading text range takes the label's format from its break character. In a merged cell, the continuation must not duplicate text already placed. The border room should apply only to the cell under the thick border, not to its neighbour. For auto spacing, paragraphs inside table cells are a special case in the HTML rules: the first one gets no top margin, and turning the rules off restores it.

In the test file I want small helpers: `All` to flatten a layouted tree, and `Cell` and `Table` to build two-column table XML with fixed widths. For balloons, the test should assert the X offset and that the first balloon's top equals its reference top (`Position.Y - ExtraSpacing`). It should also check that the second balloon starts below the first, that the label text is "Commented [JD1]: note", and that the converted PDF page width equals the right margin edge plus 260.

The merged-cell test should use 70 paragraphs in a restart cell. It asserts that every text range appears exactly once across pages, that none extends below 720.5, and that there are two pages. For borders, a `w:sz` of 48 is 6 pt. The second row's left cell text should start 6 below the row top while the right cell's text does not move. The table bottom should be 6 below the last row, and the cell's `BottomPadding` should read 6.

The auto-spacing theory covers two cases. With HTML rules, the gap is 14 and the cell's top margin is 0. With `doNotUseHTMLParagraphAutoSpacing`, the gap is 28 and the cell's top margin is 14; both `TopMargin` and `Margins.Top` are checked. For the diamond, the text must start at least a quarter of the shape's width and height inside it. For the continuous section, the body should have three children, the two columns should be side by side with heights within 15, and the following section should start at or below the taller column.